The multi-value parameter combo box setup in the reports code repeatedly casts `comboBox` to `ComboBox`, which clutters the code and makes it harder to read. The casts should go, so the code is easier to maintain while behaving exactly as it does now.

In the branch that builds a single-item combo box for a multi-valued parameter, six member accesses go through `((ComboBox)comboBox)`: setting DropDownStyle to DropDownList, DropDownHeight to 1, hooking DropDown to comboBox_DropDown, then clearing Items, adding the values joined by ", " and setting SelectedIndex to 0. Other lines in the same block already use `comboBox` directly, for DisplayMember and Tag. If the variable is typed as ComboBox, the casts are no-ops. I still need to check its declaration. If it is something broader, such as Control, the declaration has to change too, which may be part of the wider edit.

I'll remove the casts and leave the order and values unchanged. Assigning `ctrl = comboBox` still works, because ComboBox is a Control. There is no behaviour to pin down beyond what already exists. A test would just confirm that a multi-valued parameter produces one selected item showing the joined values, with the dropdown suppressed.